The Explorer context menu for REAL Shuffle Player breaks in two ways. If a selected file or folder has a comma in its name, such as "Rock, Pop", a running player receives it split into broken pieces. The paths need a separator that no Windows path can contain. If the player's folder is not in the registry yet, for example before the installer has run, clicking either menu item fails with an unhandled error inside Explorer. In that case each item should show a short message box titled "REAL Shuffle Player", start nothing and return cleanly.

Both menu items start the player with Process.Start, using the path from getApplicationPath. One passes a bare ProcessStartInfo and then waits for the new player to open its message channel. The other passes the selected paths on the command line. Neither call is guarded. getApplicationPath probably builds its result from the player's folder in the registry. When that folder is missing, there is no valid executable, Process.Start throws a Win32Exception, and the exception escapes into the host process. The returned Process object is also never disposed, so every click leaks a handle the extension never uses.

I will wrap each start in a try block and catch System.ComponentModel.Win32Exception specifically. The catch shows the exception's message in a MessageBox titled "REAL Shuffle Player". I could check beforehand whether the path exists, but that misses other reasons a start can fail, and catching covers them all in one place. In the first item, the catch has to return. Otherwise the code goes on to the long wait and broadcasts to a player that was never started. On success I dispose the returned process with ?.Dispose(), because Process.Start can return null when no new process is created.

The second problem is in validFiles. It joins every selected path whose extension is on its list, or that has no extension (folders), with commas. A path like C:\Music\Rock, Pop therefore looks like two entries to the receiver. Commas are legal in Windows file names, so the comma is a poor separator. I could quote or escape the entries, but then both sides need a small parser. A character Windows forbids in paths avoids that. I will use "|" and keep the rule that a separator goes only between entries, so there is still no leading or trailing one. When nothing matches, the result is still an empty string. The summary comment and its example need updating to a path with a comma in it, and the inline comment about the separator should stop saying "comma".

The twenty-one branches repeat the same append. I will change the separator in each of them and leave the structure and the extension list as they are, so this change stays limited to the separator. The command-line route does not use validFiles, because it passes every selected path unfiltered, so the separator change does not touch it.

The player's message handler must split incoming messages on "|" at the same time, or a multi-file selection arrives as one path it cannot open. That part has to change alongside this one and still needs a look. Nothing here depends on the other fixes going into the player, such as guarding track removal before any song has played.

Tests should pin down three things. First, the broadcast for a selection of two .flac files, a .txt file and a folder named "Rock, Pop" equals the three kept paths joined by "|", with the text file dropped. Second, a player receiving a "|"-joined message that includes a file with a comma in its name lists exactly those two paths. Third, with an empty registry, clicking each menu item brings up a message box, the click thread ends once the box is closed, and no player process exists afterwards.